Several identifiers across the game scripts are misspelled. Examples are the clock-item property and its pickup method ("Colok", "Colock"), a local noise-effect variable ("nosise"), and fields like "Animatio" and "Componen". They make the code harder to search and read. Correct the spellings everywhere without changing game behaviour, and keep existing save data loading as before.

The clock-item state is read through the TGameData property Colok_Item. TScreens uses it in two places: to pick the "01-00" or "01-01" view, and in Get_Colock_Item, which sets it to 1 after the pickup. A doc comment on that property says its storage key is already "Clock_Item" and must stay that way so old saves load. That means the property name can change freely as long as the key string is left alone. I rename the property to Clock_Item and the method to Get_Clock_Item. I also fix the local nosise to noise in the image-swap code. The noise effect is still disabled when Door_Light is 0. The comment only existed to explain the mismatch between key and name, so I drop it once the two agree.

These are public members, so every caller has to change with them. That includes TScreen_01_00's "Clock" handler and the rule test case that sets the item to 1 and expects "01-01". The same pass fixes the private field names in TGlasses_Plane and TSend_Cmd. I still need to check scenes, prefabs, and inspector bindings that reference these names as strings, since the compiler won't catch those. The existing rule test should keep passing, and a save written before the rename should still load with the clock state intact.